The mobile watch-state endpoint, which covers preview, apply and undo of watched/unwatched changes, reads the whole live media library. For owner selections it also reads and writes watch items with no link to the requested library, the plan's selection or the caller. Owner edits should be scoped to the requested library and selection, attributed to the bearer, and undoable against exactly what the apply recorded, just as guest edits already are.

Today the handler first drops expired WatchPlans. It then fetches `app.MediaLibrary` on the main window without using `libraryId`, so the 404 check only asks whether any library exists. For owner selections, the before/current snapshot comes from `GetMobileWatchItems(selection.Items)`, and the write goes through `SetMobileWatchItems(expected, desired)`. None of these calls sees the library, the selection as a whole, or the bearer. The guest path is different: `LocalAccounts.WriteMobileGuestWatch` already receives the bearer and the selection. Sibling handlers are moving to `CaptureMobileLibrary(libraryId)`, so using it here too keeps library lookup consistent.

I will resolve the library through `CaptureMobileLibrary(libraryId)`, which gives a real 404 for a wrong id. I will read owner state with `CaptureMobileOwnerWatch(selection)` and write it with `ApplyMobileOwnerWatch(bearer, plan.Selection, expected, desired, ...)`. The apply also takes a callback that stores a journal on the plan, plus that journal when undoing, so undo can reverse what apply actually did. A null result must still mean conflict, so the existing `Results.Conflict()` path stays. The plan type needs a settable `Journal`, and the main-window methods have to exist. Those changes live elsewhere and still need checking.

Tests should cover the following. An unknown `libraryId` returns 404. An owner apply followed by undo restores the prior state through the stored journal. Apply passes a null journal, and undo passes the stored one. An edit made between preview and apply, or between apply and undo, still yields 409.